Two problems need fixing in the project pages.

First, an attachment uploaded to a requirement or solution is saved in the uploads folder under its own extension. A file such as page.aspx can then be reached there directly and handled by the server as that type. Attachments should only be reachable through the download link, which still returns them with their original name.

Second, a project saved with the status, stage and presales dropdowns left blank and no customer chosen should be added, and should then open for editing without error.

Today the upload handlers name each stored attachment with a download code and the original extension. The code is a `yyyyMMddHHmmss` timestamp followed by a random number from `Next(10000, 99999)`. The extension comes from `Path.GetExtension`, and the result is saved as `Download_FilePath` under `~/Uploading/`. The only filter is the check against `.exe`. Anything else, such as `.aspx`, lands in that folder under its real type and can be requested by URL. Users are meant to reach files through `Download.aspx?id=`. The existing tests already check that this link returns the content as an attachment named, for example, `plan.txt`. The original name probably comes from a stored field and not from the disk path, but the download page still needs a look to confirm that.

One option is to grow the list of refused extensions past `.exe`. That list would never be complete, and it would refuse files people legitimately attach. I would rather keep accepting everything except `.exe` and drop the extension from the stored path, leaving just `~/Uploading/` plus the code. The server then has no type to map the file to. The download page still sends it under its user-facing name. Every place that builds this path has to change the same way: the standalone upload page and each upload branch in the requirement and solution edit code. Older records keep their extension-bearing paths, and downloads still resolve them through the stored path.

For the tests, I will add a helper that pulls the code out of a detail page's download link. Matching `Download.aspx?id=` followed by nineteen digits fits the fourteen-digit timestamp plus the five-digit random part. The helper asserts that a code was found, then requests `Uploading/<code><ext>` raw and expects `NotFound`. I will call it from the existing `.txt` requirement test and the `.pdf` solution test, right after the content and name assertions. The `.exe` test then grows: it uploads `page.aspx` as a second requirement through `Button2` and checks that this file, too, is not reachable under `.aspx`. The test name should say so.

The second problem is in the project edit page. Its three dropdowns get a blank first item whose value is `""`. The customer lookup uses `GetCustomerCode(...).ToList()[0]` in page load, in the selection handler and in save, and that throws when no customer matches. So saving with no customer fails, and so does reopening such a project.

I will give the blank items the value `"0"`, which probably parses where the saved columns expect a number. All three lookups will take `FirstOrDefault()` and fall back to an empty `EPMS_Customer`, so a missing customer just leaves the field empty.

A test will post the form with only a name and an exhibition and expect the `添加成功!` alert. It then finds the new project's id in the project list by name, opens it with `action=modify`, and expects `Customer_Name`, `Project_Status` and `Project_Stage` to read `""`, `"0"` and `"0"`. That pins both the save path and the edit path that used to throw.